The dispenser setup screen shows or hides its information panels based on the selected brand and protocol, but the panels no longer line up with the protocol kinds the setup model knows about. The view model asks about driver-style, XML and NTEP protocols, while the model now sorts protocols as integrated, remote and direct. Users should see the integrated panels for integrated-style protocols, the remote panels for Harbil, Miller and Remote protocols, and the direct panels for direct protocols. The Italtinto and "Ital" brand special cases should keep working, so each dispenser shows the right setup guidance.

Every visibility getter in this view model works the same way. It calls `_dispenserSetupModel.InfoVisible` with a `ProtocolType`, the selected brand and the selected protocol. When the answer is false it returns "Hidden" or "Collapsed". Today the first pair of getters asks about `ProtocolType.IDD`, the next pair about `ProtocolType.XML`, and the last three about `ProtocolType.NTEP`. The first two getters also have an earlier check that returns "Visible", and I leave that check alone.

The trouble is that the model's `InfoVisible` is being rebuilt around three kinds: `Integrated`, `Remote` and probably `Direct`. The driver-style case, which is true for protocols containing "Integrated", "FM - XML" or "CPS Driver" and never true for Chameleon, moves under `Integrated`. The Harbil/Miller/Remote case moves under `Remote`. The Italtinto shortcut, which returns true whatever protocol text is selected, now belongs to `Remote`. If the view model keeps passing the old names, it either will not build (probably, if those members are gone from the enum) or it asks about the wrong category and shows the wrong panel. I still need to check the `ProtocolType` definition and the `Direct` branch of the switch before I trust the last mapping.

I would rather change each call site to the kind that matches the panel than keep the old names as aliases in the enum. Aliases would let stale names like IDD and XML drift away from what the model actually tests for. The mapping is IDD to `Integrated`, XML to `Remote`, and NTEP to `Direct`. Each getter keeps its own return string, so "Hidden" and "Collapsed" stay exactly where they are now.

There are edge cases. The getter that also hides for brands containing "Ital" still calls `Contains` on `_selectedDispenserBrand`, so it still depends on the brand being non-null when it runs. I only change the protocol kind in that getter. Italtinto now turns on the remote panels rather than the integrated ones. That is a visible change for that brand, and I should confirm it is intended. Chameleon still never gets the integrated panel.

I also need to search the rest of the project for other uses of the old `ProtocolType` names, such as XAML or other view models. Tests should cover a few cases. An "Integrated" or "CPS Driver" protocol shows the integrated panels and hides the remote ones. "Harbil", "Miller" and "Remote" show the remote panels. An Italtinto brand shows the remote panels whatever protocol is selected. Chameleon with an integrated protocol keeps the integrated panel hidden. An "Ital" brand with a direct protocol keeps that one panel hidden while the other direct panels follow `InfoVisible`.